The Path of the Ancients test opens the screen and immediately clicks its help button, without waiting for the server's path state to arrive. This makes the test racy and flaky. It should wait until the path has actually loaded before interacting, and fail clearly if it never does.

Right now the test clicks riftOn, asserts that CurrentScreen is "PathOfTheAncients", casts the current screen to PathOfTheAncientsScreenController, and then goes straight to clicking HelpButton. The screen probably only shows the path once the server's state has come in. Until then, ClientAccountData.LocalPlayer.pathOfTheAncientsData is likely still null, so the help click and the dialog assertion depend on timing.

I considered pumping a fixed number of EngineLoop.Frame calls, but that only hides the race. A better fix is to wait on the real condition with GameSession.RunUntil, using a 10f timeout, until pathOfTheAncientsData is non-null. I'll wrap that in Assert.True with the message "the path did not load" so a hang shows up as a clear failure. I'll also add a comment noting that the screen listens for refreshes from that point until it ends. No other code needs to change. The test should then check that the help dialog opens only after loading.